On Windows, the login control does not rescale with the font and DPI the way the rest of the offline client does, so at non-default font or DPI settings it comes out mis-sized. It should scale properly on Windows. Under Mono it must keep its current size and not get stretched.

Right now the designer code for LoginControl sets AutoScaleDimensions to 6x13 and AutoScaleMode to Inherit. The control therefore takes whatever scaling its parent form applies and never scales itself against the font. On Windows I want it to scale by font, so I'll switch it to AutoScaleMode.Font. That makes the framework compare the current font metrics with the designed 6x13 and resize the control to match.

The catch is Mono. There the same font measures 7x14, so Font mode would stretch the control at ResumeLayout even though nothing should change. Main probably disables Mono's form scaling through MONO_MWF_SCALING, so under Mono the control should keep Inherit. That gives it the form's scaling, which is switched off. I'll check for Mono with Type.GetType("Mono.Runtime") and set Inherit again only on that runtime. I'm choosing this over changing AutoScaleDimensions, because 6x13 is correct for Windows.

This code lives in designer-generated InitializeComponent, so the designer may drop the runtime check on regeneration. The comment explains why the check is there. To test it, the control's size after layout should match the design size under Mono, and on Windows it should scale with the system font and DPI.